The pipe length report currently shows three figures for every outdoor unit: the difference between the farthest and nearest first-branch lengths, the main pipe length, and the IDU-to-nearest-branch length. These figures should appear only for heat-pump outdoor units. For other units, such as the low-temperature ones, they are confusing and don't belong in the report. Other outdoor types should still report the height differences and the equivalent farthest length as they do today.

Right now the length-info builder adds every entry to LENGTH_INFO whatever the outdoor type. That includes DIFFERENCE_FARTHEST_AND_NEAREST_LENGTH, MAIN_PIPE and NEAEST_IDU. My fix is to add those three only when ODU_Type equals "heatpump". The height entries and EQUIVALENT_FARTHEST_LENGTH stay unconditional. I'm filtering at the point where the dictionary is built instead of hiding rows later in the display layer. That way there is one source of truth for which figures exist per unit type. It also keeps the dictionary from holding values nobody should read. The comparison is an exact, case-sensitive match on "heatpump", so I should check that the stored ODU_Type uses exactly that spelling.

The catch is that the row-matching code indexes LengthInfo by key. Wherever a row label maps to one of these three keys, the lookup would throw for a non-heat-pump unit, unless that row only comes from a table whose unit always has the keys. I'll remove the "From IDU to its nearest branch" case from that switch. The "Maximum length of Main pipe" case probably needs a look too, to confirm only tables for units that report it can reach it. The existing test on the low-temperature unit asserts main-pipe and nearest-branch rows that will no longer exist. It should keep the 3 m equivalent-first-branch check and assert that the main pipe row is absent.